The club-mode standings code hardcodes the league size as 32. The same literal appears in the standing screen's button pool, in its focus lookup, and in the data arrays. Elsewhere the joystick code compares the current rock type against a bare 0. If the number of club teams changes, these places drift apart silently and can index out of range. The league size, and the meaning of "no rock direction", should each be defined in one place.

In UI_Standing_MIRIZO the setup code loads the InputJoystickButtonNode prefab and fills IJBCL.buttonLists[0].buttonNodes with a new array of 32, instantiating 32 nodes. SetCurrentRunMode then scans indices 0 to 31 to find which node is focused. A comment already warns that the two counts must match. Other parts of the game also size their arrays to 32 for the club league: the GameData ranking, score and W/D/L arrays, the standing list's ItemNumber, and the career list's last-five offset. A change in league size would have to be made everywhere by hand. I'm moving all of these onto a shared GameConst.ClubModeSumNumber. I'm deliberately not using buttonNodes.Length in SetCurrentRunMode. The node count has to agree with the GameData arrays, not just with itself.

The World Cup draw is also 32, but it is a separate concept. I'll give it its own constant rather than reusing the club one. The check `currentRockType != 0` relies on the enum value 0 meaning "none". I'll compare against RockTypeForUI.Null instead, which probably has the same underlying value; that still needs confirming. A test should check that the button pool size, the focus search bound and GameData.club_mode_current_ranking all have the same length. It should also check that the last focusable node resolves to a valid index rather than -1.